The Dev menu's "Run ConsoleLog application" item, under Core, waits for the runtime to answer a ping before going on. If the runtime process quits during startup, for example because its admin port is already taken, the wait never ends and the "Waiting for the Runtime to start..." progress stays open until the Modeler is killed. The item should instead stop waiting once the runtime has exited and report "The runtime stopped while starting." It needs a regression test so this failure shows up as an error and not as a hang.

Today the Dev menu action calls runtimeLauncher.StartM2EEServer and throws away what it returns. It then loops inside ProgressUtil.Do, pinging the client with a 5000 ms wait and sleeping 100 ms between tries. Nothing ever ends that loop except a ping that succeeds. So a runtime that has already died, whether from a port clash, a bad configuration or a crash, keeps the progress open forever. The WindowsGui launcher has the same loop and even has a comment admitting there is no overall timeout.

I plan to keep the process that StartM2EEServer returns, in a `using` declaration so it gets disposed, and check `runtime.HasExited` on each pass of the loop. When it has exited, I throw an M2EEException with "The runtime stopped while starting." I am not adding a timeout. A slow runtime still gets as long as it needs, and only a runtime that has really exited ends the wait. The ping comes before the exit check, so a runtime that answers and then exits still counts as started. I make the same change in the WindowsGui launcher, update its comment, and put the ConsoleLog Process objects in `using` too. I still need to confirm that StartM2EEServer returns a disposable process that exposes HasExited.

The test creates a blank "Shop" project in a temp folder and opens it. It then binds a TcpListener on loopback at the active configuration's AdminPortNumber, so the runtime can't get its admin port and should exit. It runs the Dev item on the UI thread inside Task.Run and captures any exception. I expect it to finish within 60000 ms with exactly that message, so a hang fails the test instead of stalling it. Cleanup stops the listener and deletes the folder.